The "Application Installation Checklist" report (ID 412) is seeded pointing at a CI Reports layout file name that doesn't match the actual report definition. Opening it from a freshly initialized help desk database fails. The seed data should reference the correct report file so the report opens.

The init data seeds REPORT_DESCRIPTION rows through Insert_REPORT_DESCRIPTION_Row. Row 412, titled 'Application Installation Checklist', currently points at 'CI Reports\ComputerFullApplicationCategoryInstalls.rpx'. The report layout is probably named ApplicationCategoryFullInstallations.rpx instead, so the stored path doesn't resolve and the report can't load. The fix is to correct that path string. The ID, category 999, -999 value and the trailing 1, 0 flags all stay as they are.

I could rename the .rpx file to match the seed instead. But the data is the single place that is wrong, and other code may reference the file by its current name, so changing the data is less disruptive. Databases that were already initialized still hold the old path. Whether they need an update script still needs a look. A test should check that the seeded row 412 refers to a file that exists under CI Reports.